The issuer list and other handlers filter on status through several separate enums, such as RecordStatus, EnumStatus, DataBaseEnums.Status and a Spanish-named Eliminado member. The codebase should use one shared status enum with consistent English names, and repository calls should use the repository's current parameter name. That way status filters stay uniform and keep compiling.

Right now the TelnelorIssuer list handler calls _repository.Search with a named argument expr. That argument is an expression that drops any issuer whose Status equals BELROREN.Domain.Enumerations.RecordStatus.Deleted. Other handlers compare against EnumStatus.Hidden, DataBaseEnums.Status.ACTIVE or GeneralStatusEnum.Eliminado. I'm consolidating on BELROREN.Domain.Enums.GeneralStatusEnum with English members Deleted and Active. The repository parameter is now named specification, so a named expr argument probably no longer binds. The fix here is to rename the argument to specification and compare against GeneralStatusEnum.Deleted, so soft-deleted issuers still stay out of the list.

I could keep RecordStatus as an alias. That would just preserve the split the consolidation is meant to remove. The same edit is needed in the issuer lookup-by-id handler and in the ProjectType and Sat/Supplier catalog list handlers. For ProjectType, the meaning changes slightly: Hidden becomes Deleted.

A test should check that an issuer marked Deleted is excluded. It should also check that an empty result still reaches the OutputPort.